When the court schedule for a day is printed, a second print or preview of the same document does not start from the first page and first court. It carries on from where the last print stopped. Also, the last page of a wide schedule, holding only the courts that are left, is not centred. Every print should start fresh and lay out each page correctly.

The document keeps its paging state in four fields: _pageNumberCourt and _pageNumberNum, which are 1-based, and _tmpCourt and _tmpNum, which hold the court and slot offsets where the next page starts. They are set when they are declared and as pages are rendered. Nothing sets them back after a print finishes, so a preview followed by a real print starts from the previous end state. I'll override Clear, call base.Clear() first so the base class does its own reset, and then put the counters back to 1 and the offsets back to 0. That seems better than resetting in the constructor or in the page-rendering code. The object lives across prints, and the page code cannot tell a first page from a later one. I also need to check that the callers actually call Clear before each print. The doc comment on the fields should say so.

The centring branch compares count against maxColCountOnPage, but the formula inside it uses counts. count is probably the total number of courts, while counts is the number left for the current page. On the last page of a multi-page layout the full-page branch therefore runs, even though fewer columns are drawn, and the grid sits off centre. Comparing counts makes the test match the formula. The comment should say "courts left". A test should print twice and check that the first pages are the same. It should also check that xStart on a partial last page matches the centred value.